The stub service client spells its shared side-menu containers as "hamaburger" instead of "hamburger". The typo makes the fields harder to search for and reads as a mistake next to the correctly spelled HamburgerElements property they feed. The fields should carry the correct spelling, with the Polish and English stub windows behaving exactly as they do now.

The stub holds two static readonly ContainerElement fields, _hamaburgerPl and _hamaburgerEn. Each builds a vertical side menu on _darkBlueColor. The Polish "home" window assigns _hamaburgerPl to HamburgerElements, and the English one assigns _hamaburgerEn. The only problem is the stray "a" in the field names. Searching for "hamburger" fails to find them, and the names sit oddly beside the HamburgerElements property. I'll rename them to _hamburgerPl and _hamburgerEn and update every reference. I won't add aliases or restructure the menu construction, because these are private fields and nothing outside the class can depend on the old names.

The fields are private static, so the rename is probably confined to this file. A build will catch any reference I miss. I still need to check the rest of the class, beyond the two home windows, for other windows that assign these menus, since every use must be renamed together. Static field initialization order is unchanged: the menus are still declared before the window definitions that read them, so no window ends up with a null HamburgerElements. No behavior changes. A test only needs to confirm that the Polish and English home windows still return non-null hamburger containers with the same links as before. Any existing stub tests should pass untouched.